Some of the movement code for the swimming creatures uses throwaway local names that hide what the values mean. The sine-based easing factor for turning is called "test", and the normalized vector pointing back to the centre of the movement area is called "sub". Other files in the project are getting the same cleanup, for example a misspelled bounding box field and needless casts. These names should say what the values are, so the turning and steering math can be read and maintained. Behaviour must not change at all.

In the update method of this creature class, a local called test holds the sine of turn progress. It is (nextRotationDistance − rotationDistance) scaled by PiOver2 and divided by nextRotationDistance, with 1 used as the divisor when no turn is planned. That value then scales how far rotation moves toward nextRotation each frame, plus 0.001 so the turn starts moving even when the sine is still 0. Further down, when the creature has left the movement area, a local called sub is the normalized vector from the position to the centre of movementArea. Pitch is derived from its Y through Asin, yaw from its X through Acos, and the sign of yaw is flipped when Z is positive.

Neither name tells a reader anything. The sibling fish class already calls the same easing quantity rotationScale, and its comments describe it that way. I'll use rotationScale here too, so the two classes read alike. For sub, "direction" fits best, because after Normalize it is a unit direction toward the centre, and the comment above it already talks about the normalized direction. I'm not pulling the shared steering math into a helper. The fish and this class differ in the details, such as the extra PiOver2 and π corrections elsewhere, so merging them would risk changing behaviour in what is meant to be a naming pass.

This is purely a local rename. No fields, signatures or arithmetic change, and the zero-divisor guard, the 0.001 offset, and the PiOver2 modulo check before dividing by the cosine all stay the same. Both locals are scoped to their method, or to the else block for direction, so nothing outside this file refers to them. I only need to make sure every use inside the method is updated.

Since the output should be bit-for-bit identical, there isn't a meaningful new test. At most, a check that a creature outside the area ends up with the same nextRotation for a given position, before and after, would confirm the rename left the math untouched. The project building cleanly is the main check.